The esports update client writes out the built-in content version "26.10.25" in several separate places. It is the fallback when no required-version record exists, the floor that a stored minimum version is raised to, the lowest index version the cache accepts, and the default version in log entries. When the bundled content changes, each copy has to be found and edited by hand. Missing one leaves the baseline, the cache check and the logs disagreeing without any error. The built-in version should be defined once, so that all of these behaviours follow it together.

The client uses the literal "26.10.25" at five points today. When reading the required-version state, a FileNotFoundException returns that version. A stored KnownRequiredVersion below that version is raised to it, so the method returns `stored >= baseline ? stored : baseline`. The cache index check rejects an index whose version is below it. When the cache is rejected, the `cache_rejected` log entry reports it, and `LogState` uses it whenever no version is passed. These all mean one thing: the version of the content bundled with the app, the same content that `PlayerEsportsDefaults.Content` falls back to when the cache is rejected.

The risk is drift. If someone bumps the bundled content and updates the baseline but not the cache check, an older cached package can pass validation, or valid newer state can be handled inconsistently, and nothing flags it. I plan to keep the value on `PlayerEsportsDefaults` as `BuiltInVersion`, next to `Content`, because the version describes those defaults. A private constant inside the client would also remove the repetition, but it would split the version from the content it labels, and other code that needs it would be tempted to copy it again. I'll still parse it at each use through `PlayerEsportsFormat.ParseVersion`, as the code does now. Caching a parsed value is a possible later step. It isn't needed to fix the duplication, and a malformed constant should still fail in the same places it would fail today.

Behaviour should not change as long as the constant holds exactly "26.10.25". A missing file still gives the built-in version, stored values below it are still raised, and anything above it is kept. The cache check still uses a strict less-than, so an index at exactly the built-in version is accepted. The comment about a stored 26.1.0 yielding 26.10.25 keeps its literal. It is an example, but it will go stale after a bump, so I should reword it to refer to the built-in version. I also need to search the project for any other "26.10.25" literals outside this class. The launcher's executable path gets the same kind of cleanup: it should use its existing `ExecutableFileName` constant instead of repeating the file name.

Tests should pin four things. A missing required-version file yields the built-in version. A stored version below it is raised to it, and a stored version above it is kept. A cache index at exactly the built-in version passes the version check, while one just below it is rejected and falls back to the default content. `LogState` without a version logs the built-in version. Each test should assert against the shared value rather than a literal, so a future bump needs no test edits.